The "DJ and performer tips" report decides which night a tip belongs to using the table-ordering receipts' business day. The other bar reports, such as giveaways and the regulars visit count, use the bar's own notion of a night. A late tip can therefore show under a different night here than a giveaway claimed at the same moment. All bar reports should agree on what a night is, so a night's tips line up with its other figures. This report should also stop depending on the table-ordering code.

Today the tips report groups each tip by night and user. It gets the night from Receipts.BusinessDay(t.ReceivedAt), which is the only reason the file imports the TableOrders namespace. Each group's tips are split into "given" and "inDrawer" with IsDirect(t.Note), and every tip lands in exactly one of the two. "Owing" counts any tip whose PaidOutAt is null. The total row is summed from the raw tips, again using IsDirect for the two money columns.

The giveaways report and the regulars visit count take their night from ZalveRex.Api.Bar.Regulars.ExDay. I'll switch the tips grouping to that same helper, fully qualified the way those reports call it, and drop the TableOrders import. I won't adjust the receipts' business day to match, because table ordering may rely on it as it is. Whatever the two helpers do around the cutoff may differ, so the point is to have a single definition for bar nights. Alongside this, the direct-tip test moves from IsDirect to IsSentStraight. I still need to check that IsSentStraight accepts the same notes IsDirect did. I also need to confirm that it is used everywhere in this file, in the per-row split and in both total columns. If only some places changed, the rows and the total could disagree.

Grouping only decides which row a tip goes to. The total is computed from the raw tips, so it shouldn't move, but I want a test to pin that down. It should put a tip just before and just after the night cutoff next to a giveaway claim at the same times, and check both reports give the same night. It should also check that given plus inDrawer across the rows equals the sum of all tip amounts. Finally, it should check that owing still counts an unpaid tip whether it was sent straight or came with the bill.